The UDP cache misbehaves in three ways. Disposing a cache that was never started throws. Disposing does not wait for a packet that is still being processed. One packet whose processor throws silently stops all later packets from being processed. Disposal and per-packet failures should both be handled cleanly.

Right now `Dispose` calls `m_retrieveTask.Wait(MaxQueueSize)` unconditionally. That field is probably only set by `Start`, so disposing an unstarted cache dereferences null. I'll guard it with a null-conditional call. The retrieve loop is an async lambda handed to something that returns a `Task<Task>`, probably `Task.Factory.StartNew`. So `m_retrieveTask` is only the outer task, and it completes at the loop's first await. `Wait` therefore returns while `processPacket` may still be running. Calling `Unwrap()` makes the stored task track the whole loop. This is simpler than switching to `Task.Run`, which could change scheduling options the code relies on.

Inside the loop, an exception from `await processPacket(packet)` ends the loop and faults a task nobody observes, so every later packet is dropped. I'll catch per packet, log it with `packet.Signature`, and continue. I won't rethrow, because one bad packet shouldn't halt the cache.

Tests should check three things. Disposing an unstarted cache doesn't throw. A throwing processor for "a" still lets "b" and "c" through in order. `Dispose` during a slow "c" returns only after "c" has been recorded, and nothing is processed after disposal.